Several catalog model classes, including the import storage type list, write zero with a needless cast, such as `(byte)0` or `(int)0`. They do this when they set default Hardcode and Disable flags and when they filter the active list by the Disable flag. The cast adds noise and suggests a type the code does not rely on, since the Hardcode constructor parameter is already an `int`. The wanted outcome is plain zero literals everywhere these flags are set or compared. Behaviour, including which entries count as active, must not change.

Right now the default constructor sets `DM_LuuTru_Type_ImportHardcode` and `DM_LuuTru_Type_ImportDisable` to `(byte)0`. The id/name/hardcode constructor assigns an `int` parameter to the Hardcode flag and `(byte)0` to Disable. Both places that build `_DefaultList_Active` keep the entries whose Disable equals `(byte)0`: the one after the merge of stored records and the one at the end of `GetList`. The cast does nothing useful. A constant `0` converts implicitly to any integral property type, and in a comparison a byte is promoted to `int` anyway. The `(byte)` suggests the flags are bytes, but the Hardcode constructor takes an `int`, so the cast misleads more than it documents.

The same pattern appears in the sibling catalogs: the export and general storage types, both transfer-reason lists, `DM_Money`, and the `include_deactive == (int)0` check in `GetList`. I'll drop the casts in all of them so they read the same. I'm not changing the property types or adding a shared constant for "enabled". That would be a wider change than this cleanup needs, and it could affect how stored records map onto these fields, which I'd need to check separately.

The only risk is a change in meaning, and there isn't one for integral types. I should still confirm that each Disable property is a plain integral type, so that comparing it with an int literal still compiles and gives the same result. A test should pin down two things. A default-constructed instance has both flags at zero. `GetList(0)` returns only the entries whose Disable is zero, both from the built-in defaults and after stored records with the disable flag set are merged in.